The headless UI tests for the Linux client each repeat the same scaffolding. Each one creates a temp folder and deletes it again. Each points ProfileManager and the secret provider at that folder, loads and saves the default profile, shows a MainWindow, and opens and closes the LinuxHost session in a try/finally. The copies are drifting apart: some close owned windows and some don't. Every new test copies the block again. I want the tests to share one setup-and-teardown path so they read as just their assertions and always clean up the same way.

Right now LanguageSwitchTests builds its own temp folder under Path.GetTempPath() and deletes it in Dispose, swallowing IOException. It calls ProfileManager.Configure with config and data subfolders and sets SecretProtector.Provider to KeyringProtection. Inside the dispatched lambda it loads the profile list, ensures the default profile, saves, shows a fresh MainWindow, and awaits LinuxHost.OpenAsync. In a finally it closes the window and awaits LinuxHost.CloseAsync. MessageListPaneTests, MainWindowTests and ComposeDraftTests carry near-identical copies, and only MessageListPaneTests also closes OwnedWindows.

I'll move this into a static helper class, PimProgram, that the test files import with using static. It gets NewFolder and DeleteFolder for the fixture lifetime and UseFolder for the configure-plus-keyring step. DefaultProfile covers load, ensure and save. OpenMainWindowAsync takes a profile, a window already built by the caller (so MessageListPaneTests can still set Width and Height) and a callback over the window and the session. It shows the window, opens the host, runs the callback and always tears down. The teardown should probably close owned windows too, so every test gets the strictest version. I'm keeping the window as a parameter rather than building it inside the helper because callers differ in its size. The callback returns a value, so the language test can return its German and English header tuples and MainWindowTests can return the profile.

In this file the dispatched lambda no longer needs to be async, because it returns the helper's task directly. The Profiles and possibly other usings become unnecessary. German headers must still be read from a MainWindow created before L.SetLanguage("en"). The existing assertion that English starts with _File, _View, _Tools, _Help stays the check. Pump also gains a count argument, used as Pump(20) by the other tests, which I'll need to confirm lives in the helper.